The CommissioneRead operation in the electoral-minutes (ElettoraleVerbali) service contract returns a Commissione type resolved from the global namespace. That type should be the Commissione model from the shared electoral service models, so clients and the server agree on one type and the contract stays consistent with the other services.

Today CommissioneReadAsync(int Codice) is declared to return Task<global::Commissione>. That is a top-level type with no namespace. Every other part of the contract lives under Torlanex.ProgettoAnagrafe.SOAPServices. Some of the other service contracts are being moved to the shared model types. For example, MotivoCancellazione's ReadAsync now returns the type under ServiceModels.Elettorale. So this operation should return global::Torlanex.ProgettoAnagrafe.SOAPServices.ServiceModels.Elettorale.Commissione. I keep the global:: prefix so the name cannot bind to a similarly named type inside the ElettoraleVerbali namespace.

The Action, ReplyAction, XmlSerializerFormat and ServiceKnownType attributes stay the same. Only the returned CLR type changes. I still need to check that the ServiceModels Commissione carries the same XmlType namespace and element order as the old class, or callers will see a different wire shape. The implementing service and any client proxies probably need their signatures updated too. If nothing else uses the global Commissione class, it may be removable. A test should call CommissioneRead and check that the serialized response matches what it was before.